Restoring a backup only works over a database that already exists. Asking to restore under a new name fails and surfaces an unrelated error instead of creating the database. That makes copying a database under a different name impossible. Other resources are also not let go. Connecting a second time leaves the earlier server connection open. The sqlcmd process run for the login change is never closed and seems to sit until its wait runs out. Restore should create a new database when the name is free, and reconnecting and running sqlcmd should leave nothing behind.

The restore routine takes the database name from after the last backslash in the instance path. It escapes it for the bracketed identifier, then runs three statements unconditionally: ALTER DATABASE … SET OFFLINE WITH ROLLBACK IMMEDIATE, the RESTORE, and SET ONLINE. When the name does not exist yet, the first statement fails. The catch block then runs SET ONLINE on that same missing database. Since nothing catches an error there, it escapes the method, and the caller never sees the MessageBox or a false result. So a restore under a new name can never succeed, and its failure is reported badly.

Offline and online only make sense for a database that is already there. I will check for it once, up front, with Helper.CheckingIfDatabaseExists against this.srv, and guard both the offline step and the recovery in the catch with that result. The check has to use the raw name, before the "]" doubling, because the helper looks the name up rather than building SQL. After a successful restore I keep SET ONLINE unconditional; a freshly restored database should already be online, so it probably does no harm. For an existing database the behaviour stays as it is now.

The two connect methods, one with login and password and one without, each build a new ServerConnection and Server and overwrite the fields. Any earlier connection is simply dropped while still open. Calling DisconnectFromDatabaseInstance first whenever this.srv is non-null closes it before it is replaced. I still need to confirm that the method tolerates a connection that is only half set up. That could happen if an earlier Initialize failed after the fields were assigned.

In the sqlcmd helper, "GO" is written and flushed, but standard input stays open. sqlcmd probably keeps waiting for more input until the 3000 ms wait gives up. Closing standard input lets it finish after the batch. Calling process.Close() afterwards releases the handle instead of leaving it for the finalizer. The alternative is to pass the script with -Q, but that would change how the command text and its quoting are built, and that is more than this needs.

Tests should pin down a few things. Restoring over an existing database, including one whose name contains "]", keeps working. Restoring the same backup under an unused name such as "Db2" returns true and leaves that database on the server. It would also help to connect twice in a row and check that the second connection works normally.